The timber list gathers the roofs of a document by type, fetching plain roofs and extended roofs separately. An extended roof currently turns up in both lists, so it is counted twice. Each roof should be listed exactly once, under its own exact type.

GetObjects walks each foil's BaseObjectList and keeps an object when type is null or type.IsInstanceOfType(obj). That test also accepts subclasses. When the timber list asks for BaseRoofShape and then for BaseRoofShapeEx, an extended roof satisfies both queries and is listed twice. The callers want disjoint sets keyed by exact type, so I compare obj.GetType() == type instead. The null case still returns everything.

Another option is to keep the instance check and have the timber list skip extended roofs when it asks for plain ones. That pushes knowledge of the hierarchy into the caller and leaves the double count waiting for the next caller that splits by type. The stricter match does change behaviour for any existing caller that passes a base type and expects its subclasses back, so I still need to check those call sites. I'll also update the doc comment to state exact-type matching. The test should insert one laid roof and assert that the BaseRoofShape query comes back empty and the BaseRoofShapeEx query returns a single object.